The pop-up message dialog in WildfireOcpGui leaks GDI resources. Each time the frame is drawn it creates a brush and an image-attributes object and never frees them. Closing the dialog leaves its background bitmap behind, and the dialog's font is never released when the form is disposed. Over a long session of repeated pop-ups this uses up GDI handles.

Separately, the background picture box ignores the dialog's vertical offset when its height is set, so with a non-zero offset it overlaps the button area.

The dialog should free everything it allocates and size its background correctly for any offset.

Several allocations in this form are never released. In DrawFrame, the fill passes a freshly constructed SolidBrush straight into g.FillRectangle, so nothing keeps a reference to dispose it. A little further on, an ImageAttributes is declared inside the try block for drawing the corners and is never disposed. The finally block already disposes g and the corner bitmaps, so the pattern for cleanup is there; the brush and attributes just fell outside it. The form's Dispose(bool) tears down components but not m_font. PopUpMessage_Close disposes the picture box, but disposing a PictureBox does not dispose its Image. The bitmap that Load builds to match the box's size would stay alive until finalization.

For the brush, a using block around the fill is the simplest fix, because its lifetime is just that one call. The ImageAttributes is used across several DrawImage calls for the corners, and the method already centralizes cleanup in finally. So I'll hoist img to sit next to g and the bitmaps, initialize it to null, assign it where it is created now, and dispose it in finally under a null check. That keeps an exception partway through from leaking it, and it matches the surrounding style instead of mixing in a second cleanup idiom. In the close handler, I dispose m_pictureboxBack.Image before the box itself, guarded for null in case Load never assigned one. For the font, I release it in Dispose only when disposing is true, null it so a second Dispose call is harmless, and do it after base.Dispose.

The sizing bug is a separate issue. The box is positioned from m_yOffsetInPixels down, yet its height is the whole client height minus only m_buttonarea.AreaHeight. With any non-zero offset the box runs past the top of the button area by exactly the offset. Subtracting m_yOffsetInPixels as well fixes it, and the comment's worked example should state the offset of 0 it assumes. Since Load sizes the bitmap to the box, the bitmap shrinks along with it; the tile-span arithmetic already derives from m_pictureboxBack.Width and Height, so it should follow without further change.

Edge cases to keep in mind: a Close without a prior Load (fields null, already guarded); an Image null on the box; DrawFrame failing before img is created (null check covers it). A very large offset could make the height negative. That is not new, but it is worth a look at whatever sets m_yOffsetInPixels. I should also check whether anything else holds a reference to m_font that expects it to outlive the form.

Tests should pin the box height to client height minus offset minus AreaHeight, for both zero and non-zero offsets. They should also check that the bottom of the box meets the top of the button area. A loop that opens and closes the pop-up many times while watching the process GDI object count would confirm the leaks are gone.